A refer-by's target incentive can pay the flat "above target" amount even when the target was never reached. For example, a target of 10 Tea with a flat 100 above the target, where the invoices sell only 2, is still credited the 100, on top of the per-unit qualifying incentive it does earn. The flat amount should be paid only when actual sales exceed the target, for quantity targets and for value targets alike. Per-unit and percentage above-target amounts already work correctly below target. This matters because it overstates the incentives a refer-by is owed.

When the refer-by's incentives are worked out, several branches fill in ATIncentiveAmount. If ATQty is set, it is (ActualQty - TargetQty) * ATQty. Otherwise, if ATValueType is 'R', it is simply ATValue. The comment in the percentage quantity branch explains the design: the above-target amount is computed even below target, and a negative result drops into the else branch and is finally clamped to zero. That works for the per-unit formula, because below target the difference is negative. A flat ATValue is never negative, so nothing ever removes it, and a refer-by who falls short still gets it.

The narrowest fix is to make the flat branch itself require actual above target. I will add (ActualQty - TargetQty) > 0 in the two quantity branches that test ATValueType == 'R', and (ActualValue - TargetValue) > 0 in the value branch. I could move or widen the final clamp instead, or rework the branches so nothing above-target is computed below target. A clamp cannot help, because the flat amount is positive. Reworking the branches would disturb the per-unit and percentage paths, which rely on the negative-then-clamp route and are already correct. With the guard in place, the flat case falls through and leaves ATIncentiveAmount at whatever it was before, probably zero. I will also update the comment so it says that only the per-unit and percentage amounts are computed below target.

The comparison is strict, so actual exactly equal to target earns no flat amount. That fits the idea of an amount paid for going above the target. Value targets need the same guard on the value difference, not the quantity difference, since a value-only target has TargetQty at zero.

For the test, I will extend the existing refer-by scenario in Dravevo.Tests, where the invoices total 2 Tea. I will add a third Target_Dtl row: a target of 10 Tea, a qualifying quantity of 2, an incentive of 5 per unit with IsCalcIncentive set, and a flat 'R' ATValue of 100. After wsValidData, the test should check that QualIncentiveAmount is 10 and ATIncentiveAmount is 0. That confirms the qualifying incentive is still paid and the flat amount is withheld below target.